The voice settings control in the reader uses names that say nothing about what they do. Its Loaded handler is called `orsert_Loaded`, and the speech-rate slider is `slider_couly`, with a matching ValueChanged handler. This makes the settings code hard to read and maintain. The names should describe their purpose, in line with the wider cleanup of unclear names across the app. Behaviour must not change.

Right now the `VoiceSet` constructor wires `Loaded` to `orsert_Loaded`. That handler fills `comb_voice` from `SpeechHelper.GetVoices()`, selects the saved voice if one is set, and then assigns `slider_couly` and `slider_volum` from `sett.Rate` and `sett.Volume`. The rate slider's handler, `slider_couly_ValueChanged`, writes the value back into the settings. None of these names tells a reader what the code is for. I'm renaming the handler to `VoiceSet_Loaded`, which follows the usual control-plus-event pattern, and the slider to `slider_rate`, with its handler becoming `slider_rate_ValueChanged`. Other files are getting the same kind of cleanup, such as `dd` becoming `bookshelfs` and `Fic726fNK` becoming `transitionPresenter`, so this fits that effort.

The catch is that the slider name and the ValueChanged handler are probably also referenced in the control's XAML, through `x:Name` and the `ValueChanged` attribute. I still need to check that markup and update it in step, or the build breaks or the handler silently stops being wired. `slider_volum` keeps its name for now. No logic changes. The thing to check afterwards is that opening the voice settings still shows the saved rate and that moving the rate slider still updates `sett.Rate`.